The Equals(vendor, txnStrDate, dateFormat) matcher, and its siblings on other record types, should report a match when the given date falls on the same day as the record's TxnDate and the name matches exactly. Right now a matching record is probably never found.

TxnDate is a string. The current test calls TxnDate.Equals(dtIndex) with a parsed DateTime. A string compared against a DateTime through Equals probably never returns true, so the whole match fails no matter what date is passed. Even comparing full DateTime values would be wrong, because a stored time of day would break a match that the caller means by date alone. So I parse TxnDate with CultureInfo.InvariantCulture, so the stored value does not depend on the machine, and compare only the .Date parts. The caller's text still goes through TryParseExact with the current culture.

The order of checks stays the same. An unparsable txnStrDate returns false before Vendor is read, and an unparsable TxnDate now also returns false. A null Vendor with good dates still throws. The same fix is needed on the vehicle, customer and other vendor matchers, and their comments need updating too. Tests should pin down a same-day match when TxnDate carries a time, a different day, an unparsable TxnDate, and case-sensitive names.